When an ad cannot be shown, the game waits for a close callback that never fires. With no ad available, the garage never opens from the main menu, whether the purchase-style ad is picked or the device is offline. A rewarded video that fails also blocks every later rewarded video. Both flows should carry on when no ad appears.

Right now, IronsourceAIM.ShowInterstitial stores the callback even when no interstitial is shown, and it is called only on close. When none is available, the caller's continuation, such as opening the garage, never runs. ManagerAds has the same gap in the CUSTOM branch: without internet it returns before doSomethingOnClose. I will run the callback at once in both no-show paths and add a return after showInterstitial so it cannot run twice. The callers need no change; the fix belongs where the ad is chosen.

Rewarded videos have a separate problem. securityFlag is set in ShowVideoReward and cleared only in the reward handler, so a failed or closed video leaves it set for good. I will also clear it in OnRewardedFailed and in the closed handler. Clearing it on close means a reward event that arrives after close still works, because the reward path does not check the flag. The tests should cover the garage opening with ads failing, both for the ad-percentage path and offline, and a failed video followed by a good one that still pays 50 gold.